The async VISA session code, along with the resource manager and session wrappers that sit next to it, contains a lot of leftover noise. There are temporaries that are assigned once and then copied straight into another variable, and there are locals that hold return values which nothing ever reads. The compiler and analyzers warn about the unused values, and the extra names make the delegate-lifetime and async-registration logic harder to follow than it should be. I want this code tidied up with no change in behaviour: the same native calls, the same handler lifetime, and the same results and exceptions as today.

Right now the constructor of the async I/O class creates the ViEventHandler in a local named ch. It then stores ch in m_callback, allocates a weak GCHandle on it, and passes ch to viInstallHandler. Because the field and the local point to the same delegate, ch adds nothing. Its leftover comment even says the local keeps the delegate from being collected, but the field is what really keeps it alive. In BeginRead and BeginWrite, each NativeVisaAsyncResult is built into myAsyncResult and then immediately copied into asyncResult. EndReadString and the byte-count Read overload each assign to a local only to return it on the next line. In the neighbouring files, viClose results go into retVal and are never read. One variable is also set to an empty string just before it is assigned again.

None of this is a real bug. It is warning noise and indirection. I'll fold each temporary into its single use and keep every comment that explains the design, such as why the handle is weak and why the lock spans the native call and the Add. For m_callback, I'll create the delegate directly into the field and pass the field to both GCHandle.Alloc and viInstallHandler. That way the field is clearly the one thing that keeps the delegate reachable. I'll leave the "Keep the delegate first" comment alone, since the comments in this area are load-bearing. The alternative of keeping the local and dropping the field would be wrong, because the field is exactly what ties the delegate's lifetime to this object. For the viClose calls, I'll drop the unused assignment and call the function purely for its side effect. Close deliberately does not check that status, and adding a check there would change behaviour.

There are a few spots where it's easy to slip. The ordering inside the lock in BeginRead has to stay the same: m_startingResult is set, then viReadAsync runs, then the result is registered. In GetAttributeInt64 I can drop the outer Int64 cast, because the UInt32 value widens implicitly to Int64. I must keep the UInt32 cast itself, or negative Int32 values would sign-extend instead of zero-extend. The stop-bits constants 10, 15 and 20 convert implicitly to short as constants, so those casts can go. Passing (int)mode inline to viOpen is equivalent to the old local.

Tests should confirm that behaviour is unchanged. A BeginRead/EndRead round trip and a BeginWrite/EndWrite round trip should still complete through the callback after a forced GC collection. GetAttributeInt64 should still return a value above int.MaxValue for an attribute whose raw value has the high bit set. Close should still not throw when viClose fails.